When connecting through the menu and no central station answers, setup retries the "XV" handshake several times, each waiting its own timeout, so the window can hang for a long while. The whole connection setup needs one overall time limit, after which it gives up with the port closed.

Right now InitRS232 opens the port and then, for each of the Versuche attempts, sends "XV" and spins until AntwortVollständig or until tmrTimeOutZentrale sets ZentraleAbbruch. Nothing bounds the total, so the worst case is the per-attempt timeout times the number of attempts. Shortening tmrTimeOutZentrale or cutting the attempt count would also touch the normal answer waits, so I'd rather add a separate timer, tmrTimeOutSS, started on entry, which sets SSInitAbbruch. The wait loop checks that flag too, leaves the attempt loop when it is set, and then closes the port and returns False. The timer must be switched off on every way out: when the port fails to open, on success and after the last attempt.

In VerbindungTests I add a check to the test that leaves the port closed. It sets tmrTimeOutSS.Interval to 1000 so the test stays fast, clicks tsmVerbinden and measures the time with Environment.TickCount. It then resets the interval to 45000 before asserting, so a failed assertion does not leave the short value in place. The test asserts a duration between 0 and 5000 ms and that Port.IsOpen is False.